The CadMemory shape-event handlers in the button editor form have names that say the wrong thing. OnShapeDblClickRebuild handles deletions, and OnShapeSelectionUpdated handles shape changes. Rename them after the events they serve so that readers are not misled when they trace insert, delete and change behaviour.

The form subscribes three handlers in HookEvents. OnLayersChangedRebuild is on AfterInsertShape and rebuilds the layer groups. OnShapeDblClickRebuild is on AfterDeleteShape: it removes the shape's event references through ShapeEditHelpers.RemoveShapeEventReferences and then rebuilds. OnShapeSelectionUpdated is on ShapeChanged and refreshes the edit-item and undo/redo states. None of these names says which event fires it, and "DblClick" is simply wrong. I'm renaming them OnShapeInserted, OnShapeDeleted and OnShapeChanged so each matches its event. Their bodies stay as they are.

UnhookEvents removes each handler with a new delegate. That only works because delegate equality compares target and method, so the subscribe and unsubscribe sites must use the same method names. I'll update both sites together. If they drifted, a handler would stay attached and rebuild twice. Any designer-wired references need a search as well. Tests should check that inserting or deleting a shape rebuilds the groups once, and that after unhooking nothing fires.